The signal direction values are named `In` and `Out`, which reads ambiguously next to modality names like `Out_Real_Digital_Rele` and is easy to misread. The direction values are being renamed to `Input` and `Output`, so every module that registers or reads its signals by direction, including this relay module, must use the new names or it will stop compiling.

This module's init code adds one relay signal, of modality `Out_Real_Digital_Rele` on hardware channel 1, to `ProvidedSignals` under `SignalDirections.Out`. It then takes index 0 of that list to set `Relationship` and `SystemName` to "out_1". The `SignalOutput1` property reads the same slot. Once the enum members become `Input` and `Output`, every reference to `SignalDirections.Out` here fails to compile. The fix is the mechanical rename to `SignalDirections.Output` in the indexer, in the argument to `FactorySignal.GetSignal` and in the property getter. I am not keeping an alias like `Out` beside `Output`: two names for one value would leave the ambiguity in place and make the dictionary keys inconsistent across modules.

Nothing else in the module changes. The bus load, the channel number, the order of signals and the index-0 assumption all stay as they are. The PIR modules and other direction users need the same rename. Anything that persists or parses direction names as strings probably needs a look too. A test should check that `SignalOutput1` still returns the relay named "out_1" under `Output`.